The hand-written Il2Cpp wrapper classes, such as the generic ScheduledEvent<T>, no longer build against the current Il2CppInterop runtime. Their calls to IL2CPP.il2cpp_runtime_invoke pass the exception slot with `ref`, and the runtime's signature now expects `out`. The wrappers should compile cleanly against that API and keep their behaviour: run the native constructor or virtual Invoke, then raise any native exception as a managed one. The stale `using` directives that no longer resolve or aren't needed should also go, so the build stays free of warnings and errors.

ScheduledEvent<T> has two places that call native code. The constructor allocates the object with il2cpp_object_new and then invokes NativeMethodInfoPtr__ctor_Public_Void_0. Invoke resolves the virtual slot with il2cpp_object_get_virtual_method and calls it, so an override on the runtime class is the one that runs. Both declare `IntPtr exception = default`, pass it to il2cpp_runtime_invoke by `ref`, and then call Il2CppException.RaiseExceptionIfNecessary. The invoke signature now takes the exception pointer as `out`, so `ref` is a compile error.

The smallest fix is to change `ref` to `out` at each call site. I keep the `= default` initialiser. It is redundant with `out`, but it is harmless and keeps these wrappers consistent with their siblings. I could add a local wrapper helper instead, but that would diverge from the pattern the other wrapper files follow, so I don't.

The file also imports Il2CppInterop.Runtime.Injection, which nothing here appears to use, so I drop it. The same edits apply to ScheduledEvent, ScheduledEventBase (constructor, EndTime, Location, Active, Invoke), CurveVisualController, and the IXRInteractor transform getter. Any remaining `ref` call sites elsewhere probably need a search.

Tests should check two things. First, constructing ScheduledEvent<T> and calling Invoke still dispatches to a subclass override. Second, a native exception still surfaces as a managed Il2CppException.